The test setup always drops and recreates the database named in App.config's "SyvazaDbContext" connection string, which is syvaza_test. Two test runs on the same PostgreSQL server therefore wipe each other's database, for example parallel CI jobs or a developer running tests while CI runs. I want the test database name to be overridable from the environment, as the port already is, falling back to syvaza_test when nothing is set.

Today the set-up fixture reads the connection string from the config settings and builds a copy of it. From that copy it takes the database name, then points the copy at "postgres". It then issues DROP DATABASE IF EXISTS ... WITH (FORCE) and recreates the database the way DBCreator does. The name comes only from App.config, so there is no way to separate concurrent runs. Building my own connection string for the DROP alone won't do. The DbContext under test probably still reads the connection string from configuration, so the settings object itself has to carry the new database name. ConnectionStringSettings loaded from config is read-only. I'll clear the private read-only flag on ConfigurationElement by reflection and then assign the changed ConnectionString. I try both "_bReadOnly" and "readOnly" because the field name differs between runtimes. If neither field exists, the assignment will still throw, and that is acceptable because it fails loudly.

I only touch the settings when SYVAZA_TEST_DB is non-empty and differs from the configured database, so the default path stays exactly as it is. Afterwards I rebuild the builder from the settings and take the name from there, so the drop and create act on the overridden name. The name is concatenated into the SQL unquoted. It should be a plain lowercase identifier, and that still needs a look. The header comment needs updating to mention the variable.